The Read Detectors menu item opens an empty placeholder form that does nothing. Users need it to show the auto-exposure detector readings, meaning the AE detector count and histogram bin counts, and to have them already filled in when the window appears, with no extra click.

Right now frmDetectors is a bare Form. It sets only its Name and Text, so Read Detectors gives an empty window. The existing auto-exposure window, frmRecceWinAE, already has a histogram group that reads the AE detector count and bin counts (5A/70-71). I'd rather reuse that than write a second detector reader. So frmDetectors will derive from frmRecceWinAE, the same way frmAutoExp now reuses it and frmOSD reuses frmFourTapADC. I keep Name as "frmDetectors" because the opener looks up an open window by that name. I drop the placeholder Text assignment, so the caption probably comes from the base form.

The other requirement is that the readings show at open time. In OnLoad I call base.OnLoad and then run the existing refresh through InvokeOnClick on the control found as "cmdAERefresh". This reuses the base form's own handler rather than copying its reads. The lookup indexes [0], so if that button is ever renamed, loading will throw. A test should check three things: the window opens under the name "frmDetectors", it reads the detector and bin counts on load, and reopening it finds the existing instance.